The client contract classes all build their request arguments the same way, but the local collection in each method has a clumsy, type-derived name that says nothing about what it holds. That makes these many near-identical methods harder to scan and review, especially where the collection is filled by index rather than an initializer. I want the local in every client method, in this notice client and in the sibling clients, to carry a short name that says it holds the call's arguments. Keys, values, method names and call behaviour must stay exactly as they are.

Every method in this notice client follows one pattern. It creates a NameValueCollection called nameValueCollections, fills it with named string values, and passes it with the service URL, the method name, this._member and the literal 1 to ContractHelper.ExecMethod. It then deserializes the result with ContractHelper.Deserialize. Delete, Get, GetAnnouncementVersion, GetList, Query, QueryALL, Save, SetIsDisplay and Update all work this way. The local's name just repeats its type in the plural. It is one collection, and what matters to a reader is that it holds the arguments of the remote call.

I'll rename it to parameters everywhere. A name that describes the role makes each method read as "build the parameters, execute, deserialize", and the names of the other values on the ExecMethod line stay easy to pick out. I'm not pulling the repeated Deserialize(ExecMethod(...)) shape into a shared helper, even though the repetition invites it. That would change the structure of dozens of methods across several files and mix a behavioural refactor into what should be a rename that is easy to review. Keeping it a rename means each changed line differs only in that one identifier.

First I need to confirm the new name doesn't clash with anything in scope. The method parameters here are id, Version, size, type, index, notice and isDisplay. None is called parameters, so the local shadows nothing and nothing else needs to change. The same check applies in the other client classes. There the arguments are things like orderFilter, FilterInfoIds, password, lanShouPeople and isEnable, and each needs a glance before renaming.

The rename must not touch the contents. The key strings stay exactly as they are: lowercase "id" here against "Id" in the filter and freight clients, "Version" with a capital V, and "FilterInfoId" paired with the FilterInfoIds argument. The values stay as well. Delete here sends ContractHelper.Serialize<int>(id) while Get sends id.ToString(). That differs from method to method, but normalizing it is not part of this task and could change what the server receives. The argument-less methods such as GetList and GetLanShouPeoples still build an empty collection and post it, as the comment in one of them explains. The collection-initializer form stays where it is used, and so does the indexer form in the filter Save.

The rename has to cover every use in each method: the declaration, any indexer assignments, and the argument passed to ExecMethod. A missed use fails to compile, which is a good safety net. The real risk is partial coverage, where some client classes are done and others are left with the old name. So I'll search the whole client project for nameValueCollections and work through the hits until none remain. That includes the files beyond the notice, filter, freight and pickup-person clients. The existing comments, such as the SetIsDisplay note about "True"/"False" and the CopyByPassword note about sending the password unchecked, stay unchanged.

The behaviour doesn't change, so any test only needs to show that. For a sample of methods, the keys and values handed to ExecMethod and the method name and member passed with them should be identical before and after. Examples are Delete sending the serialized id, Query sending size, index and type, and SetIsDisplay sending the bool text. Beyond that, a clean build with no leftover references to the old name is the main check.